Deleting drafts by ID currently removes any matching draft, whoever it belongs to, so one user can wipe out another user's saved drafts just by passing their IDs. Draft deletion should only affect drafts owned by the signed-in user, including when several IDs are passed at once.

Right now the delete method builds one statement against BPMInstDrafts that removes every row whose DraftID is in the list f_splitstr expands from the comma-separated @DraftID. Nothing ties the rows to the caller, so the only guard is whatever the UI passes in. I want ownership enforced in the same statement. I'll add an @Account parameter from COSystemLib.Ado.SystemUsers.Account and require Account=@Account alongside the IN clause. I prefer this to reading the drafts first and checking owners in code: it stays one round trip and keeps the multi-ID batch path.

With the filter, a mixed list deletes only the caller's drafts and skips the rest silently instead of failing. The affected-row count returned by DataSource.Execute will then be lower, so callers that read it still need a look. I also need to confirm that BPMInstDrafts has an Account column holding the same value SystemUsers.Account gives. If no user is signed in, that value is probably empty and nothing gets deleted. Tests should cover three cases: own drafts are removed, other users' drafts survive, and a mixed list removes only the owned ones.